When a game ends while the score on screen is still counting up toward the real score, the saved last score and the result screen use the partially counted value instead of the score actually reached. The saved score and the label should always reflect the game's real score at the moment the game ends, so that stats, records and the result screen are accurate.

PageGame keeps its own _score, which ticks up frame by frame toward _game.score and drives _labelScore. When the game-over action runs, it copies that shown _score into Stats.instance.scoreLast, after first moving the old value into scorePrevious and bumping gamesPlayed. If the finger is lifted while the displayed count still lags behind, scoreLast gets the lagging number. The fix is to snap _score to _game.score and refresh the label with the same "#,##0" formatting right before the stats are written. I prefer that over saving _game.score directly and leaving the label alone, because then the result screen would show a different number from the one saved. I also prefer it over waiting for the count-up to finish, which would delay the end of the game.

For the test, the SetScore helper in the result tests can only put the shown score one point behind. I'll give it an optional "behind" parameter that defaults to 1 so existing callers keep working. A new case touches down, sets the game score to 300 with the display 100 behind, lifts the finger, runs half a second of frames and checks that state is 4. It then asserts that scoreLast is at least 300, that it equals the game's score cast to uint, and that the label text matches scoreLast formatted with "#,##0".